The parameter of GunController's DoFire and DoReload is named internalWeapon, but it is a set of FireModes flags saying which firearms (primary, secondary or both) to act on. In the input code, the locals holding whether each fire input is pressed are called primaryDoubleFire and secondaryDoubleFire, which suggests something they are not. These names mislead anyone reading or calling the code. Rename them so they say what they hold, with no change in behaviour.

DoFire and DoReload each take a FireModes value and test it bitwise against FireModes.Primary and FireModes.Secondary. DoFire fires each requested firearm, but when both bits are set and both _primary and _secondary exist, neither fires unless _allowDualFire is set. DoReload reports true when any requested firearm exists and calls its DoReload. The parameter is called internalWeapon, which reads like a single weapon reference rather than a flag set. That makes the dual-fire condition harder to follow than it should be.

I'll rename the parameter to fireModes in both methods and update every use inside them. The input script has the same kind of problem: primaryDoubleFire and secondaryDoubleFire only record whether the Fire1 or Fire2 button is held or its axis is past the 0.1 dead zone. Renaming them to primaryPressed and secondaryPressed makes the branch that chooses dual fire, primary or secondary read correctly.

I'm keeping this a pure rename. The logic, the doc comments and the public method names stay as they are. A C# parameter rename matters only to callers that use named arguments, such as internalWeapon: something. I still need to search the project for any such call, or any reflection that depends on the old name. Existing behaviour should stay pinned: requesting Primary with Secondary with both firearms present and dual fire off must fire nothing. DoReload must still return true even if a reload does not start.